The Facebook login code in DHFacebookInGame keeps single-use temporaries such as `flag`, `@int` and `i` that only feed the next `if`. The names are unclear and make the session and reward checks harder to read. The code should read more directly while behaving exactly the same.

Right now, after `FacebookAndroid.init(true)`, the code stores `FacebookAndroid.isSessionValid()` in `flag` and then branches on `!flag`. In the reward path it reads `PlayerPrefs.GetInt("fblogged")` into `@int` and compares it to 0, then reads `SaveLoadData.loadInt("fbinitialgold", 0)` into `i` and compares that to 0. Each of these locals is used exactly once, right after it is assigned. The `@int` name in particular is confusing. I'll put each call directly into its condition.

Order of evaluation stays the same. The "fbinitialgold" read still happens after `PlayerPrefs.SetInt("fblogged", 1)`, as it does today. Each call still runs once, so nothing changes in how the saved data is accessed. I'm leaving `j` and the gold/dog logic alone because `j` is used further on. No other code depends on these locals. A test should check that a first login grants the gold once and sets both flags, and that a second login does nothing.